GoblinBase no longer builds. Its calls into the animation entries and into GameControl's tower-enemy method still use argument names those methods no longer have, so every goblin type that derives from it breaks the build. Please bring these calls in line with the current signatures. Every animation should keep its crossfade and queued settings and the same third flag value, and the tower-enemy call should keep its true/false choice. Goblins should behave exactly as before: running, dying, stun, fire, tar, jumping and the tower sequences. The point is to get the project compiling again without changing any gameplay.

GoblinBase starts nearly all of its animations through PlayAnimation on an AnimationController entry, or on an AnimationEntry or TinyAnimationEntry passed in. Every call outside StartMoveAnim uses named arguments in the form crossFade, queued, add. In ForceRun, the death handlers, the stun enumerator, Idle, RundependentEnumerator, the fire sequence, the electric effect, the tower entries, the tar slide and the jump, the third argument is always add: true. The tower-destroy branch calls GameControl's AddTowerEnemy with skipAnim: true when TowerDestroyType is not zero, and with skipAnim: false otherwise.

Those parameter names no longer match. The animation entries now name their parameters CrossFade, Queued and Playsound. AddTowerEnemy now names its flag instantDefeat. In C# a named argument that does not match a parameter is a compile error, so the whole class fails even though each call passes the right values in the right order. The fix is to use the current names and keep every value as it is.

I could drop the names and pass everything positionally. That compiles whatever the parameters are called. But a row of three bare booleans is easy to misread or reorder, and the names are what make the crossfade and queued combinations readable, which matters in places like FireEnumerator, JumpEntry followed by FlyEntry, or OnTowerEntry3. I could also rename the parameters on the callee back to the old names. Other callers have probably already moved to the new names, though, so changing the callee would just push the breakage somewhere else. Updating this file is the narrow fix.

The rename of the third parameter needs a closer look. It used to be called add and is now called Playsound. I will keep passing true everywhere, which preserves the value each call sends. I still need to check in the entry classes that the meaning at that position is what these calls expect, and that the change is not just a new name on a different flag. Similarly, going from skipAnim to instantDefeat is a name change here: true still goes with the nonzero TowerDestroyType path and false with the path that loops over its cases first. Whether instantDefeat means the same thing as skipAnim is worth confirming in GameControl.

There are a few call sites to be careful with. StartMoveAnim receives crossFade and queued as its own parameters and forwards them positionally. Those stay as they are, and only the third argument becomes Playsound: true. TowerEntryEnumerator calls PlayAnimation on TinyAnimationEntry, not on AnimationEntry, so that class also needs to take CrossFade, Queued and Playsound. I still need to verify that. The queued calls matter for ordering: FireRun after FireStop, GameOverEntry after Tower3Entry, FlyEntry after JumpEntry, and the idle after the climb. Each keeps its Queued value so the sequences chain the same way. Subclasses that override ForceRun, OnTowerEntry3 or the death methods probably contain the same old-style calls and will need the same update.

For testing, the first bar is that the project compiles. After that, a play-through should show that every goblin state plays its usual clip. Death by leg, chest, head and ballista should each play the matching clip and start decomposition. Fire should move from FireStop to FireRun. Stun should go through to stun exit and back to movement. The tower climb, burn and game-over sequences should chain as before. The tower-destroy path should pass instantDefeat true exactly when TowerDestroyType is nonzero, and sounds tied to animations should behave as they did before.